Some intermediate equations are written to the calculation log at the Normal priority level. These include the stiffener net-force check (N_cs less phiR_wy, from ASI DG12 p. 65) and the DG6 Part D detailing dimensions, such as the 150 mm value and the values scaled from t_ibp, b_ibp, d_ew and d_b. They should be logged at the Medium level instead. Then a report set to a given detail level shows or hides these supporting steps in a predictable way. This must hold whether or not a times factor is applied, and the equation text must not change.

WriteToLog in the stiffener file picks between two templates through MustApplyTimesFactor. When the times factor applies, it logs the equation with the factor multiplied in. Otherwise it logs the plain difference of N_cs and phiR_wy. Both calls pass EQuationPriority.Normal with the reference "ASI DG12 p. 65". The DG6 detailing equations follow the same two-branch pattern. Their unfactored template for the 150 mm value prints only the constant. All of them also log at Normal.

These are supporting steps rather than governing capacity checks, and Normal is probably not the level the report filtering expects for them. I will move every call to EQuationPriority.Medium. The cleaner option is to change the value passed at each call site. I will not reinterpret what Normal means inside the logging code, because other equations may rely on that mapping. I keep the templates, the argument arrays, the ToSmartString formats and the references exactly as they are, so only the priority changes. The comment above the stiffener call still describes the log level as Normal and sets it against the Needed capacity equations. I should update that wording to Medium so it stays accurate, and keep the contrast with Needed.

The main trap is the branching. Each WriteToLog has two AddEquationToLog calls, one with the times factor and one without. If I miss one, the same equation reports at different levels depending on TimesFactor. I have to change both branches in every file, including the constant-only 150 mm template. Similar equations elsewhere in the project may also log at Normal. I still need to search and decide which of them belong in this group, without assuming the list is only the files I have open.

A test should run each affected equation with a times factor that triggers MustApplyTimesFactor and with one that does not. It should assert that the logged entry carries Medium in both cases. It should also check that the rendered text and the source reference are unchanged. For the stiffener equation, it should confirm the capacity equations nearby still log as Needed.